The per-language font setup in the help and label code is harder to read than it needs to be. Each language branch wraps ordinary assignments in extra brace blocks that do nothing, and stores fonts in one-off local variables used only once. A font helper elsewhere also has a confusing conditional dispose after it sets a control's font. I want these branches reduced to plain, direct statements so the language-specific values (size, character set, code page, width) are easy to compare, with fonts, code pages and widths unchanged for every supported language.

Right now, for each of en-US, zh-TW, zh-CN, ja-JP and ko-KR, the code builds a Calibri font with a language-specific size and GDI character set. It assigns that font to MainHelpLeftString and MainHelpRightString, or to test_str, inside an extra pair of braces that opens no scope anyone needs. In the test_str branches, the font also goes into a local tmpFt that is read exactly once. Each branch also sets MPCF (28591, 950, 936, 932, 949), and en-US and ko-KR set strMaxWidth to 250 and 310. The nesting and temporaries hide these values, which are what a reader actually wants to compare.

For the help-string branches, I keep tmpFt. Two controls share the same Font instance, so a named local is justified. I only drop the stray braces around the two assignments. For test_str, the temporary has a single use, so I construct the Font directly in the assignment. The same pattern shows up in a sibling routine using CurrentLanguage. There test_str gets a 9.75 pt font before HelpStr.Add2 runs and a 12 pt font afterwards, and fonts such as font3, font4 and font6 exist only to be assigned once. I inline those the same way. I keep font2, font5, font8 and font11, because each is shared by the left and right help strings. The page-label routine wraps each foreach over FormPageLabel in a redundant block. I flatten it so the loop sits directly under the font declaration, and that font stays a local because the loop reuses it.

I considered going further and collapsing the five near-identical branches into a lookup of size, character set and code page per language. That would be a bigger refactor with more room to slip a value, such as the ja-JP 8 pt help font or the zh-CN branch sharing character set 136 with zh-TW. I want this step to be purely cosmetic, so the branch structure stays.

The one spot that is more than cosmetic is the shared font helper. After `ctrl.Font = font;` it disposes `font` if it is non-null and `ctrl.Font != font`. Immediately after an assignment that comparison is hard to reason about, and disposing a freshly created Font based on it obscures what the helper does. I am removing that conditional so the helper just creates the font and assigns it. Whether any path relied on that dispose to limit GDI handle use still needs a look. I am not adding disposal of previously assigned fonts in any of these places; the code does not do that before or after.

Edge cases are limited. No language string outside the five listed is affected, because none of the branches change their conditions. Order is preserved where it matters: test_str must still carry the 9.75 pt font before the Add2 calls, since those calls take it by ref, and the 12 pt font only afterwards. Inlining keeps each assignment at the same point in the sequence.

A test should pin down, for each supported language, the resulting Font name, size and GdiCharSet on MainHelpLeftString, MainHelpRightString, test_str and the page labels. It should also check MPCF and strMaxWidth, and that the left and right help strings still share one font. For the helper, it should confirm that the control ends up with a usable font of the requested size and style after the call.